The player HUD has two display bugs. First, the skill gauge gradation sprites light up wrong: at moderate percentages such as 60% every sprite is already lit, instead of a share that matches the skill-ready percent. Second, after the direction arrow is hidden, showing it again within the half-second hide delay doesn't stick. When the delayed hide finishes, the arrow vanishes even though it should be visible. Both make the HUD mislead the player about skill readiness and direction, so the gauge should fill in proportion to the percent, and a re-show should always win.

The gauge code computes comboPerSprite as pReadyToSkillPercent divided by vSkillGaugeGradationSprites.Length, then lights every sprite whose index is below that value. With four sprites, 60% gives 15, so all four light, and any percent of about the square of the sprite count or more fills the gauge completely. What I actually want is the number of sprites proportional to the percent, so I multiply by the sprite count first and then divide by 100. Integer math keeps it floored: 60% with four sprites gives 2, 100% gives the full length, and anything below one sprite's share lights nothing. Multiplying first avoids the truncation that dividing by 100 first would cause. I'm assuming the percent stays within 0–100, which probably holds for the callers but is worth checking. The existing comment describes the broken behaviour, so I'll rewrite it.

For the arrow, HideDirectionArrow clears aIsShowDirectionArrow right away and starts _HideDirectionArrow, which deactivates the objects after 0.5 seconds. If ShowDirectionArrow runs inside that window, it reactivates the arrows, but the pending coroutine still fires and hides them. I'll keep a handle to the started coroutine and stop it when ShowDirectionArrow runs. A guard flag checked inside the coroutine would also work, but cancelling is more direct and leaves no stale coroutine running. The handle should be nulled when cancelled, and the doc comment should now say the show cancels the pending hide. One thing to look at: whether _HideDirectionArrow clears the handle itself when it finishes. A stale handle passed to StopCoroutine is probably harmless, but it's worth confirming.

Tests should check that 0, 25, 60 and 100 percent light 0, 1, 2 and 4 of four sprites. They should also check that hide followed by show within 0.5 seconds leaves the arrow visible after the delay.